Buying the damage upgrade for the player's car has no effect on opponents hit by the player's gun. Each car looks up the damage level for its own index, so an unupgraded opponent takes only base damage. Shots should hit as hard as the player has paid for.

Today each CarControl reads `DamagL` from `"Damag_" + carIndex`, so the level is that of the car being hit. The player's shots hit the opponents, so an opponent such as car2 uses its own unsaved key. That key yields 0, and the player's upgrade never applies. The fix reads the level at the player's `carIndex` pref instead. Giving opponents the player's levels in general would be wrong, because hit points and nitro should stay per car. An unset `carIndex` reads as 0, so in the test `Damag_0` is probably the level that counts.

I'll extend `DamagePickupsNitroSmokeAndHealthBars` rather than add a new test. It sets `Damag_0` to 2 and fires with `hold 1200 100 1`, the same input the weapon test uses to produce `bolt(Clone)`. It then triggers a bolt on car2 and pins car2's hit points at 987. The 830 assertion for car0 keeps its value, so I should confirm that collision and rocket damage to car0 don't depend on `DamagL`.